Several small popups, among them UiBuildMoneyAni, UiTipPrize, UiAdvancedTip, UiUpAni and UiLanguage, each carry their own identical copy of the open/close behaviour. That behaviour is the "panelopen"/"panelclose" sound plus blocking drag while shown. The popups should share one definition so they stay consistent and a future change happens in one place.

Today UiBuildMoneyAni derives straight from ItemBase and overrides Show and Hide. Show plays "panelopen" through SoundHelper.Self, sets GameManager.Self.candrag to false, then calls base.Show. Hide plays "panelclose", sets candrag back to true, then calls base.Hide. The same pair of overrides is pasted into UiTipPrize, UiAdvancedTip, UiUpAni and UiLanguage. The duplication is the whole problem: if someone edits one copy and not the others, the popups drift apart in sound or in drag handling.

I'm adding an intermediate class, UiPopup, that derives from ItemBase and holds those two overrides once. Each popup then inherits from it and drops its own copies. The order stays the same as today: sound, then candrag, then the base call. Callers like UiBuildMoneyAni's money setter still just call Show, so outward behaviour should be identical. I'm not folding this into ItemBase itself. Other ItemBase subclasses probably don't want the sound or the drag lock, and that still needs a check. While I'm here, SoundHelper moves onto MonoSingleton, with Self returning Instance. That probably needs a look at how MonoSingleton creates its object. A test should show a popup and assert that the open sound plays and candrag is false, then hide it and assert that the close sound plays and candrag is true again.